A local variable in the guideline-position calculation is named `seconds`, but it actually holds a count of data points (two per second) from the recording start date to the selected date. The misleading name invites unit mistakes. Rename it so it says what it holds, with no change in behaviour.

The code takes the day difference from `CommonLib.DateDiff(DriveData.OptionData.RecStartTimestamp, selectedDate)` and multiplies it by 60 * 60 * 48. The comment just above says this is the number of data points from the recording start to the selected date, at two points per second. The result is then added to `secondsOfGuideLinePosition * 2`, which is also a data index. Calling it `seconds` is wrong by a factor of two and sits oddly next to `secondsOfGuideLinePosition`, which really is in seconds. A reader could easily double or halve it by mistake.

I'll rename the variable to `dataCountToSelectedDate`, matching the existing comment, and update its one use where `convertedPosition` is computed. The local is only used in this block, so nothing else has to change. I'm not touching the arithmetic, so `GetDispRangeGraphData` gets the same position as before. A build plus a quick look that the guideline still lands at the same spot is enough.